The test host's scenes have no way to choose items for a level. Players who own items such as the fireball or multiball should be able to open each of the three slot panels and pick an owned item. Only that choice should show in the slot, and the chosen items should stay hidden until picked.

The host builds a scene by adding named objects with their components. A regex, `hidden`, decides which objects start inactive: panels (except locked and buy panels), stars, unlocked levels and win rewards. The map scene adds its particles, but nothing carries `ItemSelectIngame`. So there is nothing for "click ItemSelectIngame.OpenSlot1Panel" or the Activate handlers to resolve against. The buttons named with an Ingame or SelectImage suffix, such as Slot1FireballButtonIngame, would also start visible. That is wrong: they mark a chosen item and must start hidden.

I add `ItemSelectIngame` next to MapParticles. I extend the existing `hidden` pattern with "ingame" and "selectimage" instead of listing names one by one, because every slot and item pair follows that suffix. The pattern is anchored with `$`, so the plain Slot1FireballButton still starts shown and stays under ownership control. The `ItemSelectIngame` object's own name also ends in the Ingame suffix, so it starts hidden too.

Tests should pin down several things:
- owned items show in all three slots and unowned items do not;
- each Open method shows its panel;
- choosing an item closes the panel and shows that item's Ingame and SelectImage only in that slot, replacing the slot's earlier choice and clearing the same item from another slot;
- choosing an item the player does not own only hides its button.